The breakdown of a question's answers by sex, age, education and salary comes back as a bare table. It does not say how many people took part in the survey. Pages showing this breakdown should be able to display a total line saying how many people answered the survey.

Right now QuestionResultB just returns whatever the F2_Question_ResultB procedure yields. The rows carry a "count" per group, but nothing sums them, so a page wanting the participant total would have to redo the arithmetic itself. I'll fetch the table, add up F2.Get<int>(r, "count") over all rows, and store a ready-made sentence ("共有{0}人参与调查") in dt.ExtendedProperties["result"]. That keeps the return type a DataTable, so existing callers keep working. The alternatives are a new method or an out parameter, and the out parameter would touch every call site.

An empty result gives zero, which is fine. I should check that the procedure really names the column "count". I also need to confirm the total means what I claim. If a single respondent appears in several breakdown groups, the sum would overcount, so the procedure's grouping needs a look. A test should pin the sum against known rows and the exact message text.